The youngest guest age group has inconsistent names. Party setup and facility preferences use one label, but the walking-speed code checks a different one, so young guests probably never get their slight speed boost. Use a single name for the group everywhere so young guests walk a little faster, as intended.

Outside reserved cells, the walker scales a guest's speed by age. Seniors get .82, and a check against GuestAge.Child gets 1.05. Party generation assigns GuestAge.Youth to the first `children` members, and the affinity and feedback code also branch on Youth. So the Child check probably never matches a generated guest, or it may not compile, depending on whether that member still exists in the enum, which I need to check. Either way, young guests walk at adult speed. I am settling on one name, Young. It reads as an age band and avoids the Youth/Child split. I am renaming the enum member and every use together, rather than adding an alias or keeping both. Keeping two names for one category is what caused this drift.

Besides this line, the rename has to reach party generation, Affinity (including the WatermillSoba special case), the feedback strings, and any other switch on GuestAge or any serialized value that stores it by name. Old saves need a look if the enum is written as a string. A test should build a party with children, confirm those members get Young, and confirm a Young guest's base speed is multiplied by 1.05 outside reserved cells. Seniors should still get .82 and adults 1.